The settings screen indexes the accessory, printer and paired Bluetooth device lists with each spinner's selected position. At every such place the value is cast to int first, even though it already is an int. The casts are noise, and they suggest to readers that the index might be a different type. The indexing should read cleanly, and the behaviour should stay exactly as it is.

In this settings fragment, each spinner selection is turned into a list element by indexing with an explicit `(int)` cast on `SelectedItemPosition`. This happens when hiding and showing the accessory settings, in the `paySpinner` and `printerSpinner` branches of the selection handler, and in the `printerBluetoothSpinner` branch that stores `PrinterBluetoothAddress`. The lists are `externalAccessoryTypes`, `printerTypes` and `pairedDevices`. `SelectedItemPosition` on an Android spinner binding is already an int, so the casts do nothing. They only make a reader wonder whether a narrowing conversion is happening. I'm dropping them at those four sites and leaving the cast-to-int on the enum values passed to `PreferenceUtils.SetInt` alone. Those casts are real enum-to-int conversions and are required.

I'm not adding bounds checks or changing how a missing selection is handled. `SelectedItemPosition` can presumably be -1 when nothing is selected, and that would throw today just as it will afterwards. Fixing it is a separate behavioural change. I should confirm the property's type in the binding so removing the cast compiles cleanly. No other code needs to change. The only test that matters is that building succeeds and that choosing each spinner item still stores the same preference values as before.